The add-on picker panel is hard to read and easy to misread. The field holding the currently picked add-on is called `m_dp`, which looks almost the same as the `m_pd` field on the item it is copied from. The layout group is just `ly`. The start-level counter in the sorting routine is `sl`. The add-on list page has the same `ly` and uses `templist_1`, `templist_2` and `templist2_count` for its sort.

I want these names to say what the values are, with no change in behaviour. The panel is due for further work, and cryptic names invite mistakes.

This panel keeps three short names with unclear meanings. `m_dp` is set in `ItemClick` from `pitem.m_pd`. It then drives the description icons, the name text and `chooseplugin.SetPluginInfor`. Later `ChoosePluginClick` checks it for null and sends it with `SendMessage("OnChoosePlugin", ...)`. `ly` is the `LayoutGroup` on the parent of `plugitemmodule`. The panel uses it to force a layout pass and size the container to `preferredHeight`. `sl` is the level the sorting loop looks for: items whose `startLevel` equals it are moved to the front of the output, then it goes up by one until the input is empty.

The worst of the three is `m_dp`. It sits one letter swap away from `m_pd` on `UIPluginItem`, and the two appear side by side on the same line. A reader can easily think one is a typo of the other. What the field really holds is the add-on the user has picked in this panel, so I'll call it `m_choosepd`. That keeps the `pd` suffix the item uses while saying its role. `ly` becomes `layout` and `sl` becomes `level`. These are plain words that match how the comments already describe them.

I could go further while I'm here. The code to force a layout pass and set the height appears in both this panel and the list page, so a shared helper is tempting. The picked add-on could also become a property. I'm keeping this to renames only. Mixing a refactor into a naming pass makes it harder to check that nothing changed. It also makes the change harder to revert on its own. Any later refactor will be easier to review once the names are readable.

Renaming fields in a Unity component needs some care. `m_dp` and `ly` carry no access modifier and no `[SerializeField]`, so they are private and probably not stored in scene or prefab data. Renaming them should not drop any inspector wiring. I'm leaving all public, inspector-facing fields alone, including `plugitemmodule`, `indexpic`, `chooseplugin`, `weaponPluginIndex` and the images and texts. The message name `"OnChoosePlugin"` is a string matched by the receiver, so it must stay exactly as it is. `m_pd` on `UIPluginItem` belongs to another class and stays too. I still need to search the project for any reflection or string-based access to these private names, although that seems unlikely.

The list page needs the same pass so the two files read alike. Its `ly` becomes `layout`. In `ShortPluginList`, `templist_1` only ever collects the equipped add-ons pulled out of `inlist`, so it becomes `equipList`. `templist_2` is where entries are inserted in level order, so it becomes `sortedList`. `templist2_count` holds `sortedList.Count` taken after the equipped block is built, so `equipCount` fits. Every use inside the nested loops has to change in step. That includes the `pcolor` comparison that picks between index 0 and index 1, and the `RemoveAt` calls. Missing one would still compile if another variable happened to share the old name, so I'll check each branch by eye.

Since behaviour must not change, any test should pin down current results rather than new ones. For the picker, sorting a mixed list should still yield the same order by `startLevel` and `pcolor`. Clicking an item should still fill the name and description icons. Choosing with nothing picked should still return early without sending the message. For the list page, equipped add-ons should still come before unequipped ones in the same order as now. In both views, the container height should still equal the layout's preferred height after the list is filled.